The app test harness is flaky. Looking up a screen line by its text returns a line number as soon as the text shows up, even while the screen is still busy or shifting. Typing or tapping at that number can then hit the wrong line. Also, a pending after-initialization action left by one launch can carry over into the next launch in the same test run. A launch should start clean, and line lookups should give numbers that still hold when they are used.

Right now `Line` calls `phone.See(text)` and at once parses the screen for the first numbered line containing the text. Nothing waits for `[busy]` to clear or for the layout to stop changing, so the number can be stale by the time `phone.Type` uses it. The bookings tests already work around this with a private `Press` helper. It spins for up to 20000 ms. Each time, it takes the screen, sleeps 200 ms, and accepts only if the text is present, there is no `[busy]`, and the screen has not changed. The fix belongs in the shared harness, not in one test class. So I'm moving that settle check into `Line` itself, with the same "Not on screen" failure message and a screen dump. Then every `Type` that goes through `Line` also benefits. The bookings file can drop `Press` and call `phone.Tap`. Whether `Tap` itself waits for a settled screen still needs a look.

The other problem is that `LoyaltyApp.App.AfterInitialiazaitionAction` is static. A Phone launch stands for a new process, but statics survive across launches in one test process. `Launch` should therefore null it before starting the phone. Tests should pin down two things. First, typing into a field straight after navigation lands on the right line. Second, a launch after a test that left an action pending starts with none.